When a record's key contains XML special characters such as an ampersand or double quotes, the converter's EBA XML output should still be well-formed, with the key escaped just as field values already are. Progress error messages written by the save handler need the same treatment.

The field values in this converter test already come out escaped: the `a` attribute shows `&amp;`, `&quot;`, `&lt;`, `&gt;` and `&#10;` for the newline. The key, though, is only tested with a plain "1". So nothing checks what happens to the `xk` attribute when the key has special characters. Keys are probably written into `xk` without escaping. A key like `R&D "1"` would then produce a broken attribute and make the whole document unparseable. The same kind of gap exists in `EBAProgress_WriteError`, which concatenates the error text straight into `<er a="..."/>`.

I want the key to go through the same escaping routine the converter already uses for field values, rather than a second routine. That keeps the two attributes consistent, including how newlines become `&#10;`. The exact helper still needs a look. For the error writer, `SecurityElement.Escape` is enough, since messages are single-line text with quotes. While in that code, `EBAGetHandler_ConvertDate` should return an empty string for null and `DBNull`, instead of null failing on `GetType`.

The updated test should use a key containing both an ampersand and double quotes. It should pin the exact output, including the unchanged spacing before `/>`. The site test should expect quoted words in an error to come out as `&quot;`.